Equality on the delivery-cost receipt model for the Otto connector is broken. Both `Equals` overloads on `DeliveryCostReceiptsV3` always return true, so any two instances count as equal, including comparisons against null or against unrelated objects. Equality should reflect the receipt's actual content, so that comparisons, collection lookups and tests behave correctly.

Right now `Equals(object)` and `Equals(DeliveryCostReceiptsV3)` both return true without looking at the argument. I'll have the object overload cast with `as` and delegate to the typed overload. That way a null input or an object of another type reaches the typed check as null and returns false. The typed overload then compares each property. For `LineNumber`, `UnitPrice` and `PositionSum` I use the usual generated-model pattern: reference equality first, then a null-guarded `Equals`. `DeliveryCostType` gets `==` or `Equals` with no null guard. That is only safe if it is a value type such as an enum, which it probably is, so I need to confirm it. For `PriceModifications` I treat two nulls as equal through `==`. If exactly one is null the result is false. Otherwise I compare the elements in order with `SequenceEqual`, which needs `System.Linq`.

`SequenceEqual` relies on the element type's own `Equals`. The partial-refund position model, probably the element type here, also returns true unconditionally, so lists of any length-matched elements would still look equal. At minimum it should reject null. `GetHashCode` still needs a look, to confirm it stays consistent with the new equality. Tests should cover these cases:
- null and a foreign type return false.
- Identical instances return true.
- A difference in each single field returns false.
- Null versus empty versus populated `PriceModifications` lists behave as described.